The coordinate class carries dead code that makes it hard to read and draws compiler warnings. ConvertFromString copies its input into a throwaway string and ends by assigning to its own parameter. ToString stores its result in an unused local and builds a number format object it never uses. Clean this up, and keep parsing and formatting exactly as they are today.

Today ConvertFromString copies s through Substring(0) into s1 and splits that copy on '.'. Substring(0) returns the same characters, so splitting s directly gives the same array. At the end the method writes iPartMinute.ToString() back into s. That parameter is passed by value, so the caller never sees the assignment and it does nothing. In ToString, the result is assigned to s1 inside the return statement, and that local is never read. A NumberFormatInfo with NumberDecimalDigits set to 2 is also built there, but it is never passed to string.Format. Seconds are still printed with "{0:f2}" in the current culture, as the comment says. I could wire nfi into the format call, but that would change output in some cultures, and this work is cleanup only. So I drop the unused object instead.

The same tidy-up fits elsewhere: the always-zero MyAngle in RotateToAngle, an unused battery-percent string, and a split declaration of xv. I leave the edge cases alone. Input with no '.' or fewer than two digits before it still throws as before. A test should pin down that "5545.1234" still gives 55 degrees, 45 minutes and a part minute of 0.1234, and that ToString still prints seconds with two decimals.